Two problems in the SQL command code cause failures. First, building the key columns for a related object throws when no access paths have been requested, because the lookup assumes `LastAccessPathsRequested` always exists. Second, one materializer branch looks up the result column under the raw full column alias. If the dialect's unquoted alias differs from that raw alias, the property is silently left unpopulated. Both cases should just work.

The key-column logic for a related object calls `LastAccessPathsRequested.ContainsKey(accessPath)` without checking for null. When a query runs with no access paths requested, this throws. The fix is to treat a null dictionary as "path not requested explicitly", which means only the key columns are used. That matches the behaviour the comment describes.

In the materializer's else-branch, the code checks `row.Table.Columns` and reads `row[...]` using `attributeKey.FullColumnAlias` directly. The comment there says the other materializers pass the alias through the dialect's `GetTableAliasUnQuoted`. With a dialect whose quoting or alias rules change the name, this lookup misses and the value is never set.

I'll follow the pattern the comment points to. I find the configuration from the entity instance's assembly name in `ConfigurationEnvironment.ConfigurationsByAssembly`, then get the unquoted alias from its `Dialect`. I use that alias for both the `Contains` check and the indexer. This probably matches how the other materializers resolve their configuration, but I should confirm that. If the assembly has no registered configuration, the lookup throws. I assume every mapped entity's assembly is registered.

Tests should cover two things. A query with a null `LastAccessPathsRequested` must not throw. An entity loaded through this branch under a dialect whose unquoted alias differs from `FullColumnAlias` must have its property populated.